The curve output and the value output of this results component use different tree shapes. Curves are grouped per source at {target; i}, but each value sits one level deeper at {target; i; j}. Downstream Grasshopper components therefore cannot pair each curve group with its value. Both outputs should share the same branch paths.

Right now the loop builds pI from the target path plus the source index i. For each entry j it builds pJ under pI. It then adds every curve from pollines[i][j] to tree_polys at pI, but adds vals[i][j] to tree_vals at pJ. So all the curves of every entry of a source collapse into one branch, while the values are split per entry. That breaks branch-to-branch matching and loses which curves belong to which value. The fix is to put the curves under pJ as well, which puts each entry's curves in the same branch as its value. I also need to rewrite the comment so it describes the new layout. The other option would be flattening the values up to pI, but that would lose the one-to-one pairing between an entry and its value, so I am not taking it.

One edge case needs a check. If pollines[i][j] is empty, a value gets added at pJ but no curve does, so that branch would probably be missing from tree_polys. The path lists could then still differ. A test should check that the value output and the curve output list the same paths in the same order. For a simple single-source case it should also check that the curve coordinates and the value stay unchanged.